A search condition on a tag name whose value is null, or normalizes to nothing, writes no SQL. A group still treats it as a real item and places its operator around the empty slot, which produces a broken WHERE clause. Such conditions should simply drop out of the query.

Today the leaf's CheckEmpty always returns false, and its own comment admits that MakeWhere may append nothing for it. The group's MakeWhere skips only null items. For every other item it writes the operator between items, in the "(a)AND(b)" form, so a leaf that writes nothing still gets its parentheses and operator. The likely result is something like "(a)AND()", which is invalid SQL. I'll make CheckEmpty report true for exactly the case where MakeWhere writes nothing: field is BXContentTagField.Name and value is null or BXContentTag.NormalizeTag returns null. I need to check that this matches the leaf's MakeWhere condition exactly. Then the group can also skip items whose CheckEmpty is true. I'm keeping one predicate rather than having the group measure what each item wrote.

Other callers of CheckEmpty, probably including the group's own check, now see these leaves as empty, which is what we want. Tests should cover a group with an empty name leaf first, in the middle, and last. They should also cover a group where every item is empty, and a non-name field with a null value, which must still count as non-empty.